When the connected device has no notifiable apps, the notifications page never finishes loading: it still asks for the first app, which doesn't exist, so the empty list is never shown. Also, pressing Edit, Cancel or Save while the list is still downloading can touch rows that don't exist yet. The page should show an empty list right away when there are no apps, and the buttons should be safe to press during a download.

Today the loader sizes its arrays (`notif_icons`, `m_notif_apps` and the rest) from `m_num_apps` and then always calls `m_parent.m_rlp.GetNotifApp(m_current_app_idx, true)` to fetch apps one at a time. With `m_num_apps` at zero, that asks for an index that doesn't exist. The chain that would end by building the list probably never completes. I want the zero case to skip the request and go straight to `UpdateNotifiableApps`, the method that builds the list. I'll reach it through `grid_notis.Dispatcher.Invoke` with the existing `UpdateNotifiableAppsCallback`, so it runs on the UI thread whichever thread the loader is on. I still need to check that `UpdateNotifiableApps` copes with empty arrays and clears `m_b_getting_notifications`, since nothing else will.

The Edit, Cancel and Save handlers already skip the text-box work when `notif_textBoxes` is null, so the button visibility can switch before any list exists. During a download, though, the outer arrays exist while their per-row entries are probably still null, so that null check isn't enough. Adding `m_b_getting_notifications` to the same early return keeps the buttons switching and leaves the text boxes alone until the rows are built. Tests should check three things: a zero-app load ends with an empty list and cleared state; Edit, Cancel and Save pressed mid-download don't throw and still toggle visibility; and editing works as before once the download finishes.